Several GameEngine accessor methods fetch a component into a local variable whose only use is to be returned on the next line. This adds noise across the partial class. The accessors should return the component directly and read consistently, with no change in behaviour.

Two cube accessors in this file, ResetRotateCubeScriptWithTarget and the one just above it, first run their guard checks and return null when those fail. They then call GetComponent(typeof(GameCube)) on _cubeData[xCo, yCo], cast the result with as GameCube, store it in cubeSc, and return cubeSc straight away. The temporary has no name value, since the method signature already says what comes back. The background-frame accessor in another part of the partial class has the same pattern with a UISprite local, so I'm tidying all of them together for consistency.

The fix is to return the cast expression directly. The guards stay as they are, and the as-cast still gives null when the component is missing, so callers see identical results. I considered switching to the generic GetComponent<GameCube>(), but I'm keeping the typeof form so this stays a purely mechanical cleanup. There's no new behaviour to test. Existing tests that check which cube script comes back, including the null case, should pass without changes.